The list and record-navigation queries for hotel room category attachment types do not work. ALL, RowFirst, RowLast, RowPrevious and RowNext build their SQL as "SELECT * FROM" followed by the SysDataSP name and a run of named @parameters. SysDataSP names a stored procedure, and SQL Server cannot select from a procedure or accept named arguments in that position. The statement fails, so the grid and the first/last/previous/next buttons get no data. These calls should run the procedure with the same arguments they pass today, so the screen loads and navigates again.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) starts its string with "SELECT * FROM ", then HotelRoomCategoryAttachmentType.SysDataSP. After that comes " @UserEntryID=…, @SecurityGroupEntryID=…, @Search=…", plus paging or entry arguments. That form of SQL fits a table-valued function called with parentheses and positional arguments. Named @Name=value arguments after the name are procedure syntax. So the object is a stored procedure, and the text has to start with EXEC to execute at all.

I am changing only the leading keyword to "EXEC " in all five methods. One option would be to rewrite SysDataSP as a function and keep the SELECT. That would mean changing the database object and every caller that expects procedure semantics. The same correction is going into the BoreHoleUsageType builders, which move from "Select * From" to "EXEC". Making this class match keeps the generated models consistent. I am leaving the argument list alone, including the pairing of @SecurityGroupEntryID with Sessions.SessionID. BoreHoleUsageType sends SessionID as @SessionID. Whether this procedure really declares @SecurityGroupEntryID still needs a look against its definition, because a misnamed parameter would fail the EXEC too.

Edge cases: the string still needs the space between the procedure name and the first @UserEntryID, and the builders already provide it. Utils.valNull handles an empty search, and I am not touching that. A plain SELECT lets the caller filter or wrap the result. With EXEC, anything that adds a WHERE or ORDER BY around these strings would break. The code that consumes these strings probably runs them as-is, but I should check it. Other model classes in the project probably have the same "SELECT * FROM <SP>" pattern and are worth searching for, along with any Search() method on this type.

A test should call each of the five builders with a fake session and check that the output starts with "EXEC ", followed by the SysDataSP value and " @UserEntryID=". It should also check that the remaining parameters still appear in the same order. An integration check against the database should run ALL and each navigation call and confirm rows come back without a syntax error.